Several local variables across the character and event-handler code have meaningless names like `maker2`, `obj2` and `componentInChildren`. These names hide what each variable holds and make the code harder to read and maintain. They should get descriptive names, and behaviour should not change.

In FightableCharacter, after notifying `onBuffAdded`, the code looks up the FightableCharacter on `maker` and stores it in `maker2`. If it is non-null and has an `onAddingBuff` handler, the code reads the current status effect's `accumulatedTimes` and invokes the handler with `this`. The name `maker2` says nothing. It also sits next to `makerCharacter`, which is already used in the call above, so a reader can easily mix the two up. I'll call it `buffMaker`, because it is the character applying the buff. I'm not adding a helper or restructuring the null checks; this is a rename only.

The same cleanup applies in the event handlers. The `obj2` loop variables become `boxObject` or `spawnerObject`. In the map-transfer handler, `componentInChildren` becomes `lightMapping`, since its first assignment comes from `GetComponent`, not `GetComponentInChildren`. Each rename needs every use in its scope updated and must not shadow another local. There is no behaviour to test beyond a successful build and the existing buff and event flows still working.